Calling GetDeviceInfo on an open FTDI handle gives unreliable results: the device type, ID, serial number and description come back wrong or garbled. In 32-bit processes the call may fail outright. It should return the values the driver actually reports, in both 32-bit and 64-bit processes.

The LibraryImport for FT_GetDeviceInfo declares eight arguments: handle, ref flags, ref type, ref id, ref locationId, serial and description buffers, and ref ftHandle. The driver export takes six: the handle, a type pointer, an id pointer, the serial and description buffers, and a reserved pointer. Because of this mismatch every argument after the handle lands in the wrong slot. The driver writes the type into our flags variable, treats the address of id as the serial buffer, and so on. Under 32-bit stdcall the callee also pops a different number of bytes than the caller pushed. The declaration needs to match the real export: ref type, ref id, two [Out] byte buffers, and the last argument passed by value as a plain nint.

I keep flags and locationId as zeroed locals in the extension method, so DeviceInfo still has its fields, and I add a comment saying the driver never fills them. The same signature fix is needed in every declaration of this entry point: the x86 and x64 import classes, the FtdiNativeMethods dispatcher that picks between them by process bitness, and the extension caller. I need to check that the local passed as the reserved argument really is zero. The whole thing needs a test on real hardware, run in both bitnesses, that confirms type, id, serial and description match what the device reports.